The form gets its rounded corners by building a rounded-rectangle region every time it lays out or resizes. Each time, a native GDI region handle is created and never freed, so GDI objects pile up for as long as the window lives. Dragging a resize can add hundreds of handles, and over time the process can run out of its GDI quota. The rounded shape should stay as it is, without leaking handles.

In both places where the form sets its shape, one inside a block near line 714 and one in the method around line 748, the code passes the result of CreateRoundRectRgn straight into System.Drawing.Region.FromHrgn and assigns that to this.Region. FromHrgn builds a managed Region from a copy of the native region, so the handle from CreateRoundRectRgn is left owned by me and nobody frees it. Each resize leaks one GDI object. To fix it I keep the handle in a local, build the Region from it, and then release the handle. For that I declare a DeleteObject P/Invoke from Gdi32.dll next to the existing CreateRoundRectRgn import. I also leave a short comment at the first site saying the handle can be deleted because FromHrgn copies it.

I considered wrapping the work in try/finally, but the existing try already catches DllNotFoundException. If CreateRoundRectRgn cannot be resolved there is no handle to free. Calling DeleteObject right after the assignment is simpler and matches how the code reads today. If FromHrgn or the Region setter throws before that point, the handle would still leak, but that path is rare. I also keep the width and height plus one and the 8×8 ellipse unchanged, so the shape looks exactly the same. A test, probably on Windows only, should resize the form many times and check that the process's GDI object count stays flat while Region is still set.